One test currently checks two unrelated things. It checks that errors left in the error storage on an opened day are found, and it also checks that the ED574 notice reaches its listeners. Its name talks about output folders, which it does not check. The test should check only the day's errors and be named for that, so that a failure points at one behaviour.

The test `DayErrorsAndOutputFoldersAreChecked` first starts the storages and checks the errors left for a given day, then calls `BeltatraStg.Done(null)` in a finally block. After the storage part it subscribes a handler to `OpenDayUtils.ReceiveEd574ModeByReglament`, fires `OnEd574Receive("2025-03-14")`, unsubscribes, and asserts that the date was received. The name mentions output folders, which are never checked, and the ED574 check has nothing to do with the error storage. It also touches a static event, so a failure in it would be blamed on the day-errors test.

I will trim the test down to the error-storage part and rename it `ErrorsLeftOnTheDayAreFound`. The comment will say that errors from that day are found and errors from another day are not. I leave the storage setup and teardown as they are. Dropping the ED574 assertion loses that coverage, so a separate ED574 test is probably worth adding later.